Loading a cloud save while the pet scene is open does not fully take hold. When the scene shuts down it writes its own current energies back over the loaded values, so the pet comes back with the old needs rather than the saved ones. After a load, the saved game should be exactly what remains.

Today SetPlayerData deletes every key on the Postojeci_kljucevi list and then writes in the loaded data, all at once, inside the load call. Scene 1 is probably still running at that moment. When it is torn down, EnergyKontroler.OnDisable writes its in-memory energies back into PlayerPrefs, overwriting the loaded values. I can't make EnergyKontroler skip that save on a cloud load without threading a flag through other code. The simpler fix is to keep the delete-and-write step as a private Upisi and call it once right away. I then register a one-shot SceneManager.sceneLoaded handler that runs Upisi again with the same bytes and unsubscribes itself first.

Edge case: if no scene load follows, the handler just waits and fires on the next load. That repeats the same bytes, which is harmless, though it could overwrite changes the player made in the meantime. I should check that nothing else counts on the energies from OnDisable surviving a load. A test should load a save while in scene 1, change scenes, and then confirm the energy keys match the loaded data, not the old in-scene values.